At startup the program always checks for a new version, even when the user has turned automatic update checks off in the settings. The check should happen only when that option is on. The changelog should also be offered once the first load finishes.

Right now, once the licence is accepted, the startup path creates and starts the updater thread first. Only after that does it enable tcontrol and call cargarConfiguracion. That means panelCFG.OPTION_AUTOUPDATE has not been read from the config file when the updater starts, so the user's choice can't affect it. To respect the option, I move tcontrol.Enabled and cargarConfiguracion ahead of the updater. Then I wrap inicializar_threads and thread_updater.Start in a check of OPTION_AUTOUPDATE.Checked. I keep the empty Try/Catch, so a failure creating or starting the thread still lets loading continue. cargarDatos still comes after the settings, so its read of OPTION_AUTOLOAD_FIRSTSHOW is unaffected. I update the comment to cover both dependencies.

I also call evalChangeLog right after PROGRAMA_CARGA_INICIAL is set, so the changelog shows only after the first full load. Probably evalChangeLog decides whether this version's log was already shown, but that needs a look. A test should write AUTOUPDATE=0 to the config and confirm that no version label ever becomes visible. With AUTOUPDATE=1 the label should fill in. Another test should confirm the changelog appears once per version.